Ads never show in the game. The ad manager's show methods are empty: Unity Ads, the AdMob interstitial and banner, Chartboost interstitials and rewarded video, and Vungle all do nothing. The general "show an ad" entry point does nothing either. The rewarded-ad path always reports that no video was played, so players who tap "watch ad" for the RPG never get the reward and never see the "no ads" panel.

Each call should show the matching network's ad. Only one AdMob banner should be on screen at a time. A finished rewarded video should grant the reward. When no video is available, the game should say so.

Right now ShowUnityAd, ShowAdmobInterstitial, ShowAdmobBanner, ShowChartboostInterstitial, ShowChartboostRewardVideo, ShowVungleAd and ShowAd have empty bodies. ShowUnityRewardVideo just returns false. ShowRewardAd does nothing, so the "RewardAd" pref that GameController reads is never written. Most of the fix is routing each method to its SDK. Advertisement.Show covers Unity Ads, the AndroidAdMobController singleton covers AdMob, Chartboost.showInterstitial and showRewardedVideo take CBLocation.Default, and Vungle.playAd covers Vungle.

Three places need more than a one-line call. ShowAdmobBanner should create a banner only when the `banner` field is null. Without that guard, repeated calls stack banners. DestroyAdmobBanner clears the field, so the next call can show a fresh one. ShowAd prefers the AdMob interstitial when admobAdLoaded is set and otherwise falls back to the Chartboost interstitial, which I believe Start has cached. For rewards, ShowUnityRewardVideo first checks Advertisement.IsReady("rewardedVideo") and returns false if it isn't ready. Otherwise it shows the video with a result callback that sets "RewardAd" to 1, but only on ShowResult.Finished. That keeps skipped or failed videos from granting the RPG. ShowRewardAd sets "RewardAd" to 2 when the video could not be shown, and GameController probably turns that into the no-ads panel. I'm staying with Unity Ads for rewards rather than the Chartboost rewarded video, because it lets me check readiness up front and get a clear result.

Tests should cover these cases. Watching the ad from the inventory grants the RPG and starts its timer. With no internet, the no-ads panel appears and the RPG is not granted. Showing the banner twice with a destroy in between produces exactly two shows and one destroy. Pausing shows the loaded interstitial and then loads the next one. This also needs game startup to take internet reachability from its settings.